In the test-built battle screens, a list does not sit the way the game lays it out: the scroll view does not hold the list's rows. Code that goes through the scroll view to reach its rows therefore does not act on them. I want the built lists to match the game's layout, so tests can check list behaviour such as a helper tab with no favourite showing no rows, and trust the result.

Right now the builder adds each component's parts by field path, fills the lists with FillLists, and then sets up the controllers. Nothing connects a component's InfiniteScroll to its ScrollRect. The rows object stays where the builder put it, and the ScrollRect's content never points at it. Game code that works through the view's content probably does not reach the rows. So the empty-list case, Rei's tab on the quest helper list, cannot be shown to leave no row active. I want to make the connection generically: for every component in the tree that has exactly one InfiniteScroll field and exactly one ScrollRect field, I parent the rows under the view with worldPositionStays false and set view.content to them.

A small helper, OneField, reads instance fields, public and non-public, and returns null when there are none or several, so I never guess at a pairing. This step has to run after FillLists, so the referenced objects are filled, and before the controller setup, so the controllers find the final layout. Casting the rows' transform to RectTransform assumes the builder gives UI objects a RectTransform, which I should confirm. The test should tap Rei's tab and assert that no QuestHelperCtrl is active, then confirm Jin's tab still lists only "700".